Some of the service's unit tests assert things that don't describe behaviour anyone relies on. They sweep enums by reflection to check that names line up, or they set and check subsystem fields unrelated to what the test is named for. That makes the suite noisy and brittle. Meanwhile some real behaviour is tested only indirectly, such as request throttling and what the service executable prints and returns. The tests should pin observable behaviour, each at the layer where it lives.

The connection-state mapping tests open with EveryPhaseReachesTheWireAsTheStateOfTheSameName. It walks every ConnectionPhase through Enum.GetValues and compares its ToString with the ConnectionState that ConnectionStatusMapper.ToState returns. That is a reflective restatement of the mapper, and it probably mirrors the mapping's own construction rather than checking a contract. StatusReportCarriesTheStateAndTheFailureStageByName already checks the meaningful part on a concrete snapshot. RecoveryRequired must arrive as both the enum value and the string "RecoveryRequired", and the failure stage must come through as ConnectionState.Failed. So I'll drop the sweep and the now-unused System import. In the remaining test, the facts currently set Engine to Healthy and assert report.Engine. Neither has anything to do with state or failure stage, so I'll set only Tunnel and Verification. Whether Engine still belongs on ConnectionFacts and the report needs a separate look.

What this test should keep pinning is the state and its name, the failure stage, the numeric problem for NetworkSettingsBlocked, Tunnel reporting Failed, TrafficVerified being true, and the degradation list. The problem-classifier tests get the same treatment: their ProblemKind/ConnectionProblem parity sweep and the BenefitsFromServerProbe assertion go. The frozen-clock throttling test in ServiceJobsTests moves to a direct limiter test with an injected clock and the dispatcher's expensive-method weights. The executable's usage output and exit codes get a test that launches the process.